The Social Security start-age formatting is needlessly convoluted. A single `int age` local is declared ahead of both branches, assigned from each individual's story point, and then formatted into the start-age string. The variable is shared between the two individuals, which makes the code harder to read. I want it tidied so each start age comes straight from its own story point, with identical output.

Right now, the code declares `int age` once, before the two `if (indivNStoryPoint == null)` blocks. Each else branch first stores `indivNStoryPoint.Age` into that shared variable and then calls `age.ToString()` to fill `indiv1StartAge` or `indiv2StartAge`. The temporary does nothing that formatting the property directly would not do. Because both individuals share it, a reader has to check that the second branch can't see a value left over from the first. It can't, since each branch assigns before use, but the extra step only adds noise.

I'll drop the local and write `indiv1StoryPoint.Age.ToString()` and `indiv2StoryPoint.Age.ToString()` straight in each branch. The null checks stay as they are, so a missing story point still goes down whatever path the if-branch takes today. The values passed to `AddExpenseItem` don't change. I could have hoisted everything into a helper or a conditional expression, but that would touch the null-handling branches too, and I want to keep this edit minimal. A test only needs to confirm that the "Social Security Start Age" row shows the same age text as before for each individual, both when a story point exists and when it doesn't.